In battle there is no way to visually point out a specific character when its info is shown: the UI only has the selection circle, the HP ring and the buff UI. Each character needs an indicator arrow over its HP ring that stays hidden until its info display calls for it.

Right now the UI setup in Logic_Character_UI finds the Circle among the character's children, creates an HPRing on Owner.CacheTrans, and instantiates BuffUI from Resources and parents it under the "BuffUIRoot" object. Nothing on the character can mark it out when its details are on screen. I'll follow the BuffUI pattern: load "Prefabs/Battle/UI/LibraArrow" from Resources, instantiate it, call Initialize with Owner so it can track the character, then call Stop right away so it starts hidden. A child object of the character's transform would be simpler, but it would mean editing every character prefab. Loading one shared prefab in code keeps this to a single place.

The arrow also needs a field, a LibraArrow class with Initialize and Stop, the prefab itself, and some caller that shows it. Those still need writing. If the Resources load fails, Instantiate is given null and throws, so the prefab path must match exactly. It is worth checking whether the arrow has to be destroyed along with the character. A test should confirm that every spawned character gets an arrow that is hidden at first and follows its owner once shown.